The special-patient mission test only taps the first cure button. It never checks what the patient screen offers. If the three cure choices came out with the same text, the player could not tell them apart, and the test would still pass. The test should also confirm that the three offered cures are all different.

Right now the test unlocks Sickroom1 and Sickroom2, sends the east mission and lets nine ticks pass. It asserts that m_bSpecialPtFound is set, taps the city, then taps btnCure1 and btnOk and runs on to the gift. I want to assert on the labels the player actually sees, not on proxy data. So after TapCity I read the texts under missionPatient/btnCure1..3/choise1..3 and require three distinct values. The odd "choise" spelling has to match the widget names exactly.

I am also switching the unlocked rooms to Sickroom2 and Sickroom7. Their cures probably give enough different options for three distinct choices; what the "13" in the comment refers to is unclear. Changing the rooms may change which cure is right "as the dice fell". So I need to check that btnCure1 is still the fitting cure and that the gift assertions that follow still hold. The new check uses Select and Distinct, so the file needs System.Linq; that still needs a look.